The animation setup in the control library sets the start times of the second and third steps with needlessly verbose nullable TimeSpan construction. It reads as noise next to the surrounding assignments and makes the timing harder to scan. Tidy these assignments so they read plainly, without changing when any step starts or how long it runs.

Right now m_animation_Step2.BeginTime and m_animation_Step3.BeginTime are each assigned by explicitly wrapping a TimeSpan in new TimeSpan?(...). BeginTime is a nullable TimeSpan, and C# converts a TimeSpan to TimeSpan? implicitly, so the wrapper does nothing. Assigning TimeSpan.FromMilliseconds(AnimationSpeed) and TimeSpan.FromMilliseconds(AnimationSpeed * 3) directly yields the same values. Step 2 still starts at AnimationSpeed, step 3 still starts at three times AnimationSpeed, and the Duration assignments, FillBehavior and Storyboard targeting stay as they are. That keeps the timeline the comment describes: with AnimationSpeed 100, step 1 runs 0–100 ms, step 2 runs 100–300 ms and step 3 runs 300–400 ms.

I am also stripping similar redundant casts elsewhere in the library so the style stays consistent. This is purely cosmetic, so nothing else needs to change. If there is a test, it only needs to confirm that each step's BeginTime and Duration hold the values above for a given AnimationSpeed. It should then pass both before and after the edit.